The Eigenüberweisung test in the Zahlungsverkehr tests sometimes fails. It ticks a row in the day list and triggers printing. If the list is reloading at that moment, the program answers "Sie können nur Datensätze drucken…", no voucher appears, and the test times out. Printing should be retried so the test passes reliably.

Right now the loop waits up to 60 seconds, polling every 300 ms. On each pass it handles dialogs through imDialog and checks whether PrintManager.DruckTests.Druckausgabe has produced the voucher for the invoice number. The tick and print were triggered once, earlier, via AnkreuzenUndDrucken. When the EigenueberweisungTagesliste window is reloading its list at that moment, "Drucken" finds no ticked row. The program then shows the message starting with "Sie können nur Datensätze drucken", and nothing else happens. The loop waits in vain until the time runs out.

Inside the loop I'll look for that message in meldungen. If it is there, I'll check that the list is back by asking the window for the entry with Eintraege and our number. Only then do I remove the message and trigger AnkreuzenUndDrucken again, with nummer;konto and without blocking. If the list isn't back yet, the message stays in meldungen, so the next pass checks again. Removing the message keeps a single failure from triggering repeated prints. A test should cover the reload race and expect exactly one voucher.